The season-simulation test checks standings and the franchise record after simulating to the all-star day, but not whether pitchers recover stamina between games. A season could leave every staff drained with no test failing. The test should also confirm that pitchers rest between games.

SeasonSimulatedToADayUpdatesTheStandings simulates a franchise season from the first user game through the all-star day. It then checks each team's wins plus losses against its scheduled games, that league-wide wins equal losses, and the user's record including the all-star result. Nothing here looks at player stamina. If per-game recovery stopped running during day simulation, pitchers would end up badly depleted and this test would still pass. I'll add the check to this existing test because it already has a season simulated across many games, so no new setup is needed.

For the check, I gather the PlayerStatRecords for every team from 0 to GlobalData.kTeamCount - 1. I skip empty slots where Id is -1, and I treat anyone with MaxStamina above zero as a pitcher. I compare totals, not individual pitchers, because a pitcher who just threw may fairly be low. The assertion is that summed SavedStamina exceeds 0.8 of summed MaxStamina, a loose bound meant to show recovery without depending on exact per-day rates. The summary comment should mention resting as well.